The BKSearchTextBox control, and several sibling controls in the same styles library such as BKSlider, BKSubTaskTabItem and BKSubTaskTabControl, are hard to read. Their dependency property registrations, style-key overrides, property wrappers and event accessors are full of explicit casts the compiler does not need: values cast to object, metadata cast to its own base type, handlers cast to Delegate. This noise hides the real defaults and callbacks and makes review and upkeep slower. The code should read like ordinary hand-written WPF, with every default value, callback, registration and event behaving exactly as it does today.

Right now BKSearchTextBox registers HasText, Watersign, ClearToolTip, SearchMode and SearchEventTimeDelay with metadata objects wrapped in casts. Each is written as (PropertyMetadata) new PropertyMetadata((object) false) or something similar, and the static constructor does the same for DefaultStyleKeyProperty. The CLR property setters pass (object) value to SetValue. The Search event's add and remove accessors cast the handler to Delegate, and RaiseSearchEvent casts a RoutedEventArgs to RoutedEventArgs. None of these casts changes the meaning. They only make each line longer and push the interesting part, the default value or callback, to the far end.

I want to drop the redundant casts and keep every call resolving to the same overload. Most cases are easy. A bool, a string, an enum value, a Duration or a Type passed to the PropertyMetadata or FrameworkPropertyMetadata constructor can only bind to the object defaultValue parameter, so boxing happens implicitly. SetValue takes object, so the explicit boxing in the setters adds nothing. RoutedEventHandler converts implicitly to Delegate for AddHandler and RemoveHandler. The cast inside RaiseSearchEvent is an identity cast.

The case that needs care is ClearToolTip, which today passes (PropertyChangedCallback) null. Writing new PropertyMetadata(null) means both the object overload and the PropertyChangedCallback overload apply. C# overload resolution prefers the delegate type because it is more specific than object, so the call still binds to the callback overload, just as the explicit cast did. Even if it bound the other way, the default would be null with no callback, which for a string property is the same observable state. The same reasoning covers the null-metadata properties in the other controls.

I am not switching to a different style, such as nameof for the registration names or moving to DependencyProperty.RegisterReadOnly for HasText. That would change either the public surface or the behavior, and the goal here is readability with no semantic change. The literals stay exactly as typed. 500.0 stays a double inside TimeSpan.FromMilliseconds, and in BKSlider 5.0 and 0.0 stay double literals. This matters because dropping the cast must not tempt anyone to write 5, which would box an int and fail the property's type check when the type initializer runs. The Duration default and the OnSearchEventTimeDelayChanged callback keep their current FrameworkPropertyMetadata form, minus the casts.

The same cleanup applies to BKSlider, BKSubTaskTabItem and BKSubTaskTabControl, and probably to other controls in the library that follow this pattern. I should sweep the namespace for any remaining (PropertyMetadata) new or (object) casts so the style is consistent. I will also check that no other call site depends on a particular overload being chosen, for example a metadata constructor taking a Type default where a delegate overload might also match.

A test should pin down that each static constructor still runs without throwing, since a wrong default type only shows up at type initialization. It should also read the default metadata for each property: HasText is false, Watersign is "Search", ClearToolTip is null, SearchMode is Instant, and SearchEventTimeDelay is a 500 ms Duration whose change callback still fires. It should confirm that DefaultStyleKey resolves to the control's own type, and that a handler attached to Search through the CLR event is called when the event is raised and is no longer called after it is removed.